The Form 8903 screen's amount fields should hold only numbers. Right now the tests never check what happens when letters are typed into one, such as the DAP deduction box. Typing "5X0" should store "50" when the form is saved, so that bad characters never reach the saved form data.

The existing Form 8903 test sets the gross receipts and W-2 wages, clicks cmdSave, and checks only that dom_prod_gross_rec comes back as 80000. No field in it is ever given input with letters. So nothing shows that an amount box like txtDAPDeductCooper drops non-digits before the value is written to form_8903. I want to type "5X0" into that box, save, and read dap_deduct_cooper back. I expect "50", meaning the letter is dropped rather than the input being rejected or cleared.

I'm adding this to the existing save flow and not writing a new test. That way it runs through the same SetText, Click and Value helpers against the same saved row. The stripping may happen when the text is entered or when it is saved, and I still need to check which. Either way, the assertion only looks at the saved value. The test should fix the exact stored string "50" and leave the gross receipts check as it is.